After I leave this page once and come back, the login/logout menu item stops updating. If the user signs in or out later, the page keeps showing stale text. The menu label should always match the current session state, on every visit.

Right now the constructor subscribes SessionManager_PropertyChanged to SessionManager.Instance.PropertyChanged and calls UpdateLoginMenuItemText once. OnNavigatedFrom unsubscribes it. The page instance is reused on back navigation, so the constructor does not run again. After the first departure the handler is gone for good. That mismatch is the bug. The engine handlers, FeedLoadCompletedEvent and IsLoadingChanged, already follow the right pattern: subscribe in OnNavigatedTo, unsubscribe in OnNavigatedFrom. I'll move the session subscription into OnNavigatedTo next to them. That keeps one subscription per visit.

Keeping the subscription in the constructor and just dropping the unsubscribe would fix the symptom. It would also keep a singleton holding the page alive, so I'd rather pair them. I also call UpdateLoginMenuItemText on every arrival, because the login state may have changed while the page was away and no event reached it. The sibling page with the latest articles has the same constructor-only subscription and needs the same fix. A test should navigate away, change the login state, return, change it again, and check that the menu text tracks both changes.